When the device status update to the cloud fails, for example when the server answers with an error, `UpdateDeviceStatusAsync` throws instead of giving the caller nothing back. Callers should get a null result for a failed post, the same as the expired-session case already documented, so status polling doesn't blow up.

Right now `UpdateDeviceStatusAsync` hands the result of `MHWebServices.Instance.PostJsonAsync` straight to `JsonConvert.DeserializeObject`. When the post fails that body is null, and the doc comment itself admits JsonConvert rejects it with an exception rather than returning null. So a server error surfaces as a thrown exception to whoever polls device status. I'll capture the response in a local and return null when it is null, deserializing only otherwise. That is simpler and narrower than wrapping the call in a try/catch, which could also swallow real parse errors on a non-null body. The doc comment then changes to say null is returned on failure.

For the test, I'll extend the existing device status test. After the successful "Ready" check, it marks the update-device-status route as failing with a 500 through `FailingRoutes` and asserts the result is null. The routes are cleared in a finally block, under the `Server.Data` lock, so the expired-session case that follows isn't affected.